The ad tests each force the rewarded video to "ready" by hand before starting the game, and the one test that needs it "not ready" has to wrap its body in a try/finally to switch it back. This is repetitive and fragile: if a test forgets the setup, or fails before restoring the flag, the setting leaks into whatever test runs next, and results depend on run order. Every test should start from the same known default, with the video ready, without needing its own setup or cleanup for that flag.

Today the ad readiness used in tests is a static switch on AdNetwork, set through SetRewardedVideoReadyForTest. Because it is static, nothing returns it to a default between tests. Each test therefore protects itself. The AwayAnHour helper, WatchedVideoCountsSetsTheFlagAndIsAnnounced, WatchedVideosFillTheRewardRowsWhichAreClaimedOrPaidFor and DecreaseBuildTimeYesHandsTheAdResultToTheCallerAndNoOnlyDismisses all set it to true before StartGame. The away-coins test that needs no video available sets it to false after AwayAnHour and restores true in a finally block, so that later tests are not affected.

The root problem is state that outlives a test. Adding more finally blocks, or copying the "set true" line into every new test, only works as long as every author remembers to do it. I would rather have the shared test setup, probably in GameTest or wherever the per-test reset already happens, put the ready flag back to true before each test. I still need to check exactly where that reset belongs. Once it is in place, the per-test "set true" calls and the try/finally become noise and can go. The not-ready test keeps its single call to set false after AwayAnHour. That matters because the popup still has to be built while the video is ready, which is the default the reset now guarantees. Its assertions stay unchanged: money credited, no pending coins, no popups left, and the double-coins offer still flagged.

Other test classes that touch the ready flag should be checked too, since they may carry the same guard. While I'm tidying, I'm also dropping a few accessors that appear unused: curSongName with its backing field, GetAdOfferDef, GetItemDropDefs and totalHeroDamageMultiplier. A test should pin down that a test which sets the flag to false does not leave it false for the next one, whatever order the tests run in.